TruckController carries some needless clutter that makes its control logic harder to read than it should be. FixedUpdate compares the `clear` flag against a local variable that is always true. The coupling check and the collision handler declare a local first and assign it a line later. These spots should read directly and plainly, and the truck's braking, coupling and collision behaviour must stay exactly as it is now.

In FixedUpdate, the brake branch currently tests `joyBrake.tapCount > 0 || clear == alwaysTrue`, where `alwaysTrue` is a local set to true just above. Comparing a bool to true gives the bool itself, so the condition is the same as `tapCount > 0 || clear`. I can drop the local and test `clear` directly. That matches the inner check, which already uses bare `clear`. Nothing else uses `alwaysTrue`, so removing it affects nothing. The `carSpeed` sampling, which is truncated and only taken while `tapCount` is 0, and the comments explaining it stay as they are.

The other two spots are declare-then-assign pairs. In the coupling code, `float dis` gets its `Vector3.Distance` value on the next line. In OnCollisionEnter, `tag` is set to null and then overwritten by `col.gameObject.tag`. I'll initialise each one where it is declared. The null start value is never read, so the handler still sees the same tag and still does the same exact-match comparisons. The distance still gets the same `< 0.3f` check.

No other file needs to change. There is no new logic to test. If a test exists, it should confirm that braking still happens when either the brake is tapped or `clear` is set, and that coupling and collision reporting are unchanged.